Several control fields in the main window's code-behind have names that say something different from what the element does. The field bound to the "btn_Submit" element is called StartGameButton. The one bound to "btn_NoSubmit" is called ShowResultsButton. The one bound to "btn_ContinueToGame" is called MoreGamesButton. The scale transform bound to "scaleToFitWin" is called PathScale. Anyone reading or changing the result-submission flow is misled about which button is which. Each field should have a name that matches the element it points to. Runtime behaviour and the XAML element names must stay exactly as they are.

Right now the window declares internal fields for its named elements. Its component-connection method fills each one through FindName, using the element names from the markup. Four of these fields carry names that disagree with the element they are fetched from. StartGameButton holds "btn_Submit". ShowResultsButton holds "btn_NoSubmit". MoreGamesButton holds "btn_ContinueToGame". PathScale holds the "scaleToFitWin" transform. The problem is purely naming. The lookups themselves are correct, but someone wiring up the submit/no-submit choice on the result panel would probably grab the wrong field.

The fix is to rename the four fields so they follow the element names: SubmitButton, NoSubmitButton, ContinueToGameButton and ScaleToFitWindow. The FindName strings and the cast types stay unchanged. I could instead rename the XAML elements to match the current field names. That would touch markup and possibly event-handler hookups and styles, and the current field names are the misleading side anyway. So changing the fields is the smaller and more honest change. For each one, the declaration and the assignment in the connection method both change together. The other fields, such as ResultPanel, ScoreRun, PiRun, UserNameBox, HighScorePanel, HighResultsGrid and ContinuePanel, also have names that differ from their element names. Their names describe their role well enough, so I leave them alone.

I expect nothing else in the project to refer to the old names. Still, the rest of the code-behind needs a look for any use of StartGameButton, ShowResultsButton, MoreGamesButton or PathScale, since those would stop compiling. A test or a quick run should confirm two things after loading the window: each renamed field is non-null, and it is the element whose Name is the matching XAML name. The scale transform should still resize content with the window as before.